The unit-aware expression calculator in the quantity takeoff panel handles powers badly. Writing "^" in an expression either breaks the numeric result or gives a wrong one, because the evaluator does not understand it. Negative exponents such as "m^-1" or "(m*kg)^-2" are rejected as invalid, and an operand with a leading minus sign is not accepted either. Users should be able to write powers naturally: "2m^2" should mean two square metres, "(2m)^2" four square metres, "2^3" eight, and negative powers should work for both numbers and units.

Evaluation runs on two paths. The numeric path walks the tokens and rebuilds an expression for DataTable.Compute. Operators and brackets, including "^", are copied through unchanged, and each operand is cut down to its leading digits, or to "1" when it has none. The dimension path, ParseExponent, works out mass, length and time exponents. After a bracketed group or a single operand it accepts "^", but only when the next token parses directly with Int32.TryParse.

That gives two faults. On the numeric side "^" reaches DataTable.Compute as it is, and that probably does not treat it as a power, so the result fails or is wrong. On the dimension side a negative exponent is tokenized as "^", "-", "1". TryParse sees "-" and fails. ParseExponent also has no case for a leading "-", so an operand like "-2m" in operand position is refused.

For the dimension side I add a small helper, ReadExponent. It accepts an optional "-" before the integer and returns whether it succeeded, the signed exponent, and the position just after it. Both the bracket branch and the single-operand branch use it in place of the fixed pos + 3 and afterParen + 3 offsets, because a sign makes the exponent two tokens long. A leading "-" in ParseExponent is simply skipped, since a sign does not change dimensions.

On the numeric side I stop sending "^" on. When I see it I set a pending flag and read the exponent from the next token or two. The meaning has to follow the base. If the base was an operand carrying a unit, as in "2m^2", the power belongs to the unit only, the same as writing "2m2", so the number stays as it is. I track this with a unitBase flag: it is set when the operand has characters after its leading digits and cleared by any operator or bracket other than "^". If the base was a bare number or a closing bracket, I rewrite the end of numericExpr with a helper, RaisePower. It finds the trailing operand, or the matching open bracket, and replaces that base with the same base multiplied by itself |power| times. A zero power gives "(1)", and a negative power gives 1.0 divided by the product, so integer division is avoided. I use repeated multiplication because DataTable.Compute has no power function, and the exponents are always integers, which the dimension path already enforces.

Edge cases to watch: a unit with no number, such as "m^2", gives "1" and is left alone. "(2m)^2" counts as a bracket base, because ")" clears unitBase, so it gives 4 with m2, which is right. Int32.Parse on the exponent token will throw on a non-integer. Probably the dimension check rejects such input first, but I still need to confirm that the numeric loop is covered by the error handling or runs only after the dimension check passes. After this change the "^" left in the operator list can no longer be reached, which does no harm.

Tests should cover "2m^2" giving 2 with m2, "(2m)^2" giving 4 with m2, "2^3" giving 8, "2^-1" giving 0.5, "2^0" giving 1, and "m^-1" and "(m*kg)^-2" giving the right negative dimension vectors. They should also check that "-2m" is accepted, and that a missing or non-integer exponent still reports an error.